Exporting the event log to an Excel file crashes or fails silently whenever something goes wrong. An example is a target file that is open in Excel and cannot be replaced. The user should instead see an error message under the event log title explaining what went wrong, and the application should keep running.

Right now, after the save dialog returns a path, the export command deletes any existing file with File.Exists/File.Delete and then calls CreateEventReport. Nothing guards either step. If the file is locked by another program, the folder is read-only, or report generation throws, the exception escapes the command handler, and the application probably terminates. The fix is to wrap the delete and the report creation together in one try/catch. The catch shows the exception's Message through the project's own Eco.Resources.Controls.Messagebox with the "Журнал событий" title, the OK button and the Error type. This matches how other view models report failures, for example the software-update download handler, which now shows e.Message instead of a fixed string.

I keep the catch broad because the failures come from several sources (IO, access, the report writer) and the user only needs readable text. Cancelling the dialog stays untouched. A test should point the export at a locked existing file and check that an error box appears and the app does not crash. A normal export should still overwrite the file.